When the game starts and the store restores purchases left over from an earlier session, those purchases are handled differently from new ones: they do not wait for the server to accept them before the player gets credit. Restored purchases should be treated like fresh ones, so a pack is credited only once the server accepts it and anything it refuses earns nothing. Token balances should reflect only purchases the server has confirmed.

New purchases arrive through HandleServicePurchaseAwaitingVerification, which builds an InAppPurchaseResult from the purchase data, signature and matching GoogleSkuInfo, adds it to _unverifiedProducts and completes the pending purchase. Purchases restored from the inventory query skip that list, so they never go through the server's check on the way to being credited. I want both paths to end up in _unverifiedProducts, so I'll move the receipt construction into a shared static helper that takes the SKU list as a parameter. The restore path has its own pSkus from the inventory event, while _productInfo is probably not filled in yet at that point.

The new inventory handler adds only purchases whose purchaseState is Purchased, and skips any whose originalJson already matches a JSONData in _unverifiedProducts, so a purchase that is both pending and restored is not queued twice. It has to be subscribed to queryInventorySucceededEvent ahead of HandleQueryInventorySucceeded, because that handler signals that the inventory is restored, and whatever reacts to that signal needs the unverified list to be complete. I should check that nothing else depends on the order of those two subscriptions.

The existing start-up test already restores ann's sign-in and a small pack that was paid for but never consumed. I'll add to the stored purchase state a massive-pack entry that the server refuses, and rename the test to say the pack is credited once verified. The assertions stay as they are: owned products come back empty, and once the FriendBoostPopup shows, the balance is 5 + 25 + 1. That means the small pack is credited and the refused massive pack adds nothing.